The folder's record of the last opened dataset and its dataset count is wrong. Opening a dataset from the search box does not update the last dataset, the count goes up in cases where it should not, and an externally added dataset's count change can be lost unsaved.

When a dataset is found through the search text, the code sets toolStripSearchAngebot.Text and calls LoadDataset, but never updates mFolder.LastDataset, so the folder keeps pointing at a stale entry. In the second path, mFolder.LastDataset and mFolder.Count++ sit after the inner block closes, so they run even when that block's work did not happen. The count then drifts upward. I move both into the block so they only run when that branch actually applies. Probably that is the branch where a dataset really joins the folder, but I still need to confirm its condition.

In the external-load path, nFolder.Count++ runs, but bFolderDirty is later simply assigned from nFolder.LastDataset != sName. If the name matches, the count change is never marked dirty and is not saved. I set bFolderDirty when incrementing the count and OR it into the later comparison rather than overwriting it.

Tests should check three things. A search-box load updates LastDataset. The count stays the same when the moved block is skipped. An external load that bumps the count while sName equals LastDataset still leaves the folder dirty.